LotLimits carries a pile of alias methods, such as GetMinAmount, GetLotMin, GetQuantityDecimals and GetMaxAmount, that only forward to the real lot-limit methods. Callers should use the canonical methods so the duplicate names can go, leaving one obvious name per concept.

In this binding code, the numeric box gets its DecimalPlaces from LotLimits.GetQuantityDecimals, its minimum from GetMinAmount, and its maximum from GetMaxAmount. Each of those is a one-line forwarder: GetQuantityDecimals returns GetRoundedLotAmount, GetMinAmount returns GetMinOrderLots, and GetMaxAmount returns GetMaxOrderLots. I'm deleting the whole family of forwarders, so every caller has to point at the underlying method directly.

The replacement keeps the same arguments in the same order, so behaviour stays the same. The Math.Min(99, …) clamp, the lot-size factor for non-lot display and the maximum-below-minimum guard are all untouched. The order-entry and panel code that calls these through PriceFormatter also needs moving to GetMinOrderLots, GetMaxOrderLots, GetRoundedLotAmount and GetLotStepDouble, and I still need to search for any remaining uses, including FormatQuantity and FormatAmount. A test only needs to confirm that min, max and decimal places match the previous values for lots and units, plus a clean build.